In the operator task group main view model, the subscription token for the "assign tasks operation completed" message has a misspelled field name ("Opeartion"). It makes the code harder to search and read, and it stands out next to the correctly spelled message type it subscribes to. Rename the field to the correct spelling without changing how it behaves.

The view model holds several MvxSubscriptionToken fields. One of them, _assignTasksOpeartionCompletedToken, is assigned when the view model subscribes to AssignTasksOperationCompletedRequest through BaseClassAggregatedService.Messenger, and its handler raises ScrollToTasksPageEvent. The field is disposed again together with the other tokens through DisposeIfNotNull. The message type is spelled "Operation" but the field is spelled "Opeartion". Anyone grepping for the operation name will miss the field, and the mismatch is a small trap for readers.

The field is private, so the rename only touches three places: the declaration, the assignment in the subscription setup, and the DisposeIfNotNull call in the cleanup method. All three have to change together or the build breaks. Nothing else should need to change, though a quick search of the project for the old spelling is worth doing in case it turns up elsewhere. I'm fixing only this spelling and leaving the other token names, such as _groupAssignmentChangedNotification, alone, even though that one doesn't follow the "Token" suffix. Renaming it would widen the scope for no behavioural gain. No new test is needed because behaviour stays the same. A successful compile, plus the existing behaviour of scrolling to the tasks page on that message and disposing the token, is what to confirm.